Tests that depend on network answers guess at timing. They boot the app and run the engine for a fixed number of seconds before checking results. That is slow when the server answers fast and flaky when it answers late. They should wait only as long as the result actually takes, within a sensible upper bound.

Right now App.Start takes a seconds argument and hands it to EngineHost.Run after Program.Boot. The home page and boot tests pass 2 or 3 so that downloads, the login flag or the update-check YesNo box have time to show up. PullingDownRefreshesTheLists even adds its own EngineHost.Run(2) after the drag. Each of these numbers is a guess. It costs seconds on every run and still fails if the server is slower. I'll keep Start to one fixed second for the boot itself and drop the parameter. I'll add a helper that runs frames of 0.1 seconds until a condition holds. It gives up after 100 tries, about ten seconds, and returns the condition's final value so a test can assert on it.

Polling stops as soon as the condition is true, so fast machines stay fast. A timeout still fails the test cleanly instead of hanging. Every caller that passed seconds has to change. The cached, server-stopped start keeps its direct asserts, because nothing there waits on the network. Waiting on the condition lets the pull-to-refresh test confirm banners loaded first, then clear them and wait for the refresh to fill them again. I'll also add a banner-click check, since the page now reliably has banners before we touch it.